A few spots in `TrustTunnelCore` are harder to read than they should be. `GetStats` reads the adapter counters through positional tuple members under a cryptic local name, so it isn't obvious which value is received and which is sent. Two failure paths also create single-use locals that add noise. Tidy these up so the code says what it means, with no change in behaviour.

Right now `GetStats` stores the result of `AdapterMonitor.GetStats` in a local called `gb`. It then maps `Item1` to `RxBytes` and `Item2` to `TxBytes`. That mapping only holds if the element order is remembered correctly, and a reader can't check it at the call site. I want to rename the local to `stats` and read the elements by name, `RxBytes` and `TxBytes`. This assumes the value returned by `AdapterMonitor.GetStats` already exposes those names, probably as a named tuple. No other file is being touched, so I still need to look at its signature to confirm that before relying on it. If the names are there, the code compiles and the swap is purely cosmetic. It also means a future reorder of the tuple would no longer silently swap rx and tx here.

Two smaller things sit in the same class. In the `RecoveryTimedOut` branch, `shortText` is assigned once and passed straight to `Fail`, so I inline the string literal. In `OnProcessExited`, the `tracker` copy of `_tracker` is used exactly once. Reading `_tracker?.Connected` directly is still a single field read, so the null-conditional behaves the same. The messages passed to `Fail` and the null result of `GetStats` stay unchanged. Any existing test asserting `RxBytes` and `TxBytes` from a known adapter sample should still pass, and that is the key check.